Across the member admin pages, a pattern keeps recurring: a `DataTable` or `CheckBox` is created with `new` and is then immediately overwritten by the result of `access.GreatDs(...).Tables[0]` or `e.Row.FindControl(...)`. The throwaway objects are never used. They add noise, mislead readers into thinking the fresh instance matters, and waste a small allocation on every bind and every row. The wanted outcome is for these pages to read cleanly and behave exactly as before, with each variable initialised directly from the value it actually holds.

In this message page, `Bind` creates an empty `DataTable` and then reassigns `dt` from `access.GreatDs(Sql).Tables[0]`. The grid-binding method and the row-data-bound handler do the same thing. In the handler, both `dt` for the member lookup and `typedt` for the message type lookup follow this pattern. The handler also creates a `new CheckBox()` and then replaces it with the result of `e.Row.FindControl("CheckBox1")`. No code reads the first instances, so they are dead allocations. The `CheckBox` case is the worst one, because it runs once per header and data row.

The fix is to declare each variable and initialise it from the real source in a single statement. I am not switching to `var`, and I am not pulling the lookups into a helper. Keeping the explicit types keeps the change mechanical and easy to review across the sibling member pages, which have the same duplication. The null check on `chkitem` still matters, because `FindControl` can return null. Merging the declaration does not change that: before, the variable was overwritten with whatever `FindControl` returned, null included. For the tables, `GreatDs(...).Tables[0]` is evaluated exactly as before, so any exception or empty-result behaviour is unchanged. The `dt.Rows.Count > 0` guards stay where they are. I am leaving the SQL strings that concatenate cell text alone, because this change only cleans up the declarations.

The same cleanup applies to the neighbouring member pages: the member list, the account log, adding to the account log, and member accounts. Other pages probably need a look as well. There is no behaviour to assert, so the check is that the pages build and that the lists, checkbox select-all wiring and member/type name substitution render the same as before.